Level-type checks across the game are written as bare integers: 1 for normal, 2 for the ladder (TJL) mode, 3 for hard, 4 for endless. The street/level item that decides lock state, the current-level marker and the click handling uses these magic numbers, as do the quest, battle, stats, pause, map and weapon code. This is hard to read and easy to get wrong. A `Level_Type` enum already exists and is used in some places. Every comparison against `levelData.Type` should state by name which kind of level it means, and behaviour must not change.

In StreetItem, `m_LevelData` comes from `DataManager.Levels.GetObject(LevelID)`, and its `Type` field is compared to raw ints in three places. The first sets `locked` using `CurrLevel` for type 1 and `CurrLevel_Hard` for type 3, and type 4 is always unlocked. The second picks `_CurrLevel`, where endless uses the level's own `Id`. The third runs on click: it blocks hard levels when `GetHardLevelCount` is zero or less, and type 4 goes into the `PanelEndLess` path. Elsewhere BattleScene already writes `levelData.Type != (int)Level_Type.Level_Endless`, and MapUIControler casts `(Level_Type)levelData.Type`. So the enum exists, and its members `Level_normal`, `Level_TJL`, `Level_hard` and `Level_Endless` are probably backed by 1, 2, 3 and 4. Before replacing anything I need to confirm those backing values in the enum declaration. If any value differs, the swap changes behaviour without warning.

I am keeping the `(int)` cast on the enum side and not changing the data field's type to `Level_Type`. The `Type` field is an int in the loaded data, and the existing BattleScene line already follows this cast pattern. Changing the field type would spread into data parsing and serialization, which is more risk than a readability cleanup needs. Branch order and conditions stay as they are. Only the literals change.

The same replacement applies to every other caller: GameUIControler, QuestUIControler, BattleStatsPanelWin, Zombie, BattleScene, MapUIControler, WeaponButton and BattlePausePanelController. I also need to search the project for any leftover `Type ==` literals. A test should pin down, for each level type, the lock state, the `_CurrLevel` value and the click routing, and show they match before and after. It should also assert that the enum's integer values are 1, 2, 3 and 4.